Controls placed inside a panel never react to the mouse or advance over time, because the panel does not pass updates on to its children. Children should be updated in the order they were added, at positions relative to the panel, so nested controls work.

Today the panel keeps its children in `controls`, keyed by name, with `list` holding the order they were added, and it hooks `alphaChanged` once in `Initialize`. But it never overrides `Update`, so children get no mouse state or game time. Its `Initialize` also skips `base.Initialize()`, so whatever setup the base control does there probably never runs for panels. I'll call the base first, keeping the `initialized` guard around the handler hookup.

For `Update`, I call the base, then shift `offset` by the panel's own `X` and `Y` so children get coordinates relative to the panel. I walk `list` rather than `controls` because only `list` keeps the insertion order. I walk `list.ToArray()` rather than the list itself, because a child's update might add or remove entries, and that would break a live enumeration. A test should check that a child sees the offset including the panel's position, that children update in the order they were added, and that a child removing itself during its update causes no error.